The uninstaller list marks GitHub Desktop, published by "GitHub, Inc.", as protected with the reason "usado pelo Claude", as if it were Git. This blocks removal of an app the tool does not depend on. Only Git itself should be protected. Other GitHub or Git-named tools should stay removable, and the existing protections, such as the NVIDIA video driver, must keep working.

The rule that picks the reason for protecting an entry returns "usado pelo Claude" whenever the name starts with "git" and the publisher contains "git", or the name starts with "node.js". "GitHub Desktop" from "GitHub, Inc." meets both halves, so it is flagged. Matching on the publisher is too loose because anything from GitHub fits. So I key on the name alone. The name must be exactly "git", or start with "git version", which I expect is how some Git installers label themselves. The comparison works on the lowercased name, since the function compares against lowercase literals. This drops the publisher check for Git. The other rules, such as the Node.js one and the NVIDIA publisher check, stay as they are.

The tests should write real uninstall entries to the registry under a random key name, read them back through Desinstalador.Listar, and delete them in a finally block. For each entry they check both Motivo and Protegido. Git should be protected as "usado pelo Claude". GitHub Desktop should get no reason and be unprotected. The NVIDIA driver should keep "driver de vídeo". A plain test program should be unprotected, so that Protegido is pinned to whether a reason exists.